The repair points endpoint, CaseManage/GetDeviceRepairPoints, has no test. It returns the repairs whose place lies in a map extent, and the suite says nothing about which records it should include or how it labels them. A regression could go unnoticed: repairs outside the extent showing up, voided ones appearing, a stored place that is not a number breaking the call, or a missing extent being accepted. I want a test that pins what callers see: which points are returned, the kind each one is tagged with, and the error returned when no extent is given.

The endpoint probably gathers points from three sources. These are temporary events in 绍兴临时事件表, leak events in 绍兴检漏事件表, and patrol task points in CIV_PATROL_TASK_POINT. Each point carries a kind label: 临时维修, 检漏维修 or 巡检反馈. The extent is passed as minx,miny,maxx,maxy. I leave the implementation as it is and write one test against the database that the other tests in this fixture already use, through the same Execute, Call and V helpers. The data is shared, so I pick a random x around 700000–790000 and a GUID-based event code. I then keep only the LeakPoint entries that carry my code or my task IDs, so leftover rows from earlier runs cannot match.

Each row I insert should pin one rule. The first temporary event sits at x plus a decimal fraction, which checks that a decimal coordinate is parsed. A second event sits at x+500, outside the ±50 window, and must be excluded. A third event has status 无效 at an in-window place and must be dropped. A fourth event's place is "甲,乙", text rather than numbers. It must be skipped quietly, not make the whole call fail; this is the case most likely to break if the place is converted to a number before it is filtered. The leak event is in the window and should be reported as 检漏维修 with its own code. For patrols I insert two points at the same in-window place, one with FeedbackID 5 and one with FeedbackID 0. Only the fed-back one should be returned, with the TaskID as its eventCode. I compare with an order-insensitive equivalence, because the order across the three sources is not something callers should rely on.

Finally, an empty extent must return statusCode 0004 with errMsg "extent不能为空". I assert both together so that a wrong code or a wrong message each fails clearly. Successful calls must return 0000.